The sync server host tests leave files behind and interfere with other tests. They write made-up database files into the temp folder and never delete them. The server logs into the application's folders, which other tests also move and reset, yet these tests run in a separate collection that can overlap with those. They also assert incidental failures, such as a FormatException on opening and 500 answers, which break as soon as that behaviour is fixed. I want these tests to run in isolation with the other application-folder tests, clean up after themselves, and check only that the host starts once and stops.

Today SyncServerHostTests sits in a "ServerHost" collection and carries its own helpers: a LogLines sink, a FreePort that asks a TcpListener for a loopback port, and MakeDatabaseFile. MakeDatabaseFile creates a fresh "syncserver…" folder under the temp path and writes a file whose first line is the identifier command, StringTable.GetString(43601), followed by a GUID. Nothing ever deletes those folders. ServerAnswersOverHttpUntilStopped opens that file, expects a FormatException and an empty Databases list, and starts the host. It then talks HTTP to it, expecting a 200 with "IsSuccessful":false, a "Sync Session Error" log line, and 500s from downloaddatabase and getdatabaseid.

The root trouble is shared state. Because the server logs into the application's folders, which are process-wide, a test in a different collection can move or reset those folders while the host is writing. The companion SyncServerClientTests has the same problem. The new shared test support defines an "Application folders" collection with parallelization disabled and an ApplicationFolders base class that resets the state and moves the folders to a per-test base path. Putting both server test classes into that collection, and deriving them from ApplicationFolders, gives every server test its own folders and runs them one at a time. That also keeps the single ServerHost.Instance free, which was the only reason the separate "ServerHost" collection existed, so that collection can go.

I could keep the HTTP assertions and just add cleanup, but they pin down the wrong things. Their own comments say the FormatException and the 500 from downloaddatabase come from the GUID format under string id 8457, not from anything the host is meant to do. A test that fails when that gets fixed is a liability. The refusal path for an unserved database is already exercised end to end by SyncServerClientTests through SyncServerConnection. That test too now asserts only the ReportDisabledException and not its exact message text. So I am reducing this test to ServerRunsOnceUntilStopped: start on a free port, check IsRunning, check that a second Start on the same URL throws ApplicationException, and stop in the finally block. The ServerRequest passed in stays empty, so the made database file and MakeDatabaseFile are no longer needed.

FileWithoutIdentifierCommandIsNotADatabase goes with them. It exists only to check OpenDatabase on a temp file that is never removed, and it rests on the same helper. If that behaviour still needs coverage, it belongs in a test that owns its file through a disposable temp folder, not in the host tests.

The helpers move out. FreeTcpPort now lives in TestSupport, and a using static on Support.Tests.TestSupport brings it in. LogLines appears to become a shared type, since the client tests now use it too in place of their own Log class. I still need to confirm where it is declared. With the HTTP code gone, System.IO, System.Net, System.Net.Sockets and System.Text are unused here, and System.Net.Http may be unused as well. The client tests file also replaces its raw temp database path with TempFolder, drops its local FreeUdpPort, and trims the broadcast test to the IP address the listener adds.

One edge case remains. FreeTcpPort releases the port before the host binds it, so another process could grab it in between. That risk was there before and the port is random, so I am leaving it. What the test must pin down is that the host runs exactly once per URL until stopped, and that it always stops, even when an assertion fails, so that the next test in the collection finds ServerHost.Instance free.